The greenhouse, coop, barn and hutch setup is copy-pasted between the experience test and the collector-switch test, and the copies have drifted: the experience test has no garden pot. Both should use one shared setup, and the experience test should check which items land in the greenhouse chest, not just how many stacks.

Right now GainExperienceOffAwardsNone builds its own grabbers, crop, fruit tree, two machines and coop, hutch and farm items. It then asserts, of the greenhouse chest, only that it holds 4 stacks. EachCollectorStopsWhenItsSwitchIsOff in RuleTests builds almost the same scene, but it also puts an IndoorPot with a ready "472" crop at (2, 0). So the two tests drift apart quietly. A stack count would also miss a wrong item or a wrong quantity. I'll move the RuleTests version, with the pot, into one World helper that returns the four grabber chests in a fixed order: greenhouse, coop, barn, hutch. Both tests will call it. I'm basing the helper on the RuleTests scene, not the experience test's, because it covers one more collector.

With the pot in the scene, the greenhouse chest should get two parsnips, so the experience test should pin the exact text World.Contents gives for chests[0]. I expect "Parsnip q0 x2, Apricot q0 x1, Common Mushroom q0 x1, Oak Resin q0 x1", while the checks on farm objects and experience points stay as they are. RuleTests no longer needs the Microsoft.Xna.Framework import. World already uses Vector2, but whether it imports IndoorPot's namespace still needs a look.